The playlist panel misbehaves on systems whose paths use forward slashes and with anything other than .m3u. Opening a .pls, .asx or .xspf list through the panel's load button feeds it to the M3U reader and produces junk rows. Track names come out as whole paths, and M3U entries like "/music/a.wav" or bare names beside the list do not resolve. PLS titles land in the artist field, and the first row can never be removed. Each format should load correctly, with proper titles, on any platform.

Today the panel's load button clears tracksList and always calls load, which is the M3U reader. When a user picks a .pls, .asx or .xspf file, its lines are treated as M3U entries. The class already has loadPLS, loadASX and loadXSPF, and the main form sends lists opened as media through them. So the fix is to dispatch on the lower-cased extension in the same way: loadPLS with the path, loadASX with the file's text and false, loadXSPF with the path, and load for everything else. I will keep it as a small chain of extension checks rather than sniffing the content, because choosing by extension is what the rest of the code already does.

The path problems all come from a literal backslash. The title is cut between LastIndexOf("\\") and the last dot. On a Unix path there is no backslash, so the start is 0 and the title becomes the whole path up to the extension. The M3U resolver builds the list's folder the same way. It also only counts ":\" or "://" as absolute, so an entry like "/m/two.wav" is joined onto the list's folder. I will use Path.DirectorySeparatorChar for both cuts and also treat a leading "/" as absolute. Windows behaviour of the two cuts stays the same, because there the separator is still the backslash. The "..\" branch and the fallback that puts the first two characters of the list path in front still assume Windows. Those need a separate look, and I will not touch them here.

Two small logic errors sit next to these. remove guards with index > 0, so index 0 is silently ignored. The rule should be index >= 0. In the PLS second pass, TitleN is written into pil[index - 1].artist, and the comment even says so. It belongs in title, and that comment line goes away with the fix.

Edge cases. The title cut still throws when no dot follows the last separator, for example when the dot is in a folder name. In that case the catch keeps using the full path, as it does now. The TitleN and LengthN counters still advance only on a match, so the in-order behaviour for gaps is unchanged. remove does not check the upper bound, so the caller still has to pass a valid index.

The tests should do three things. Save three WAV files to an .m3u, load it back together with a hand-written list that names "b.wav" beside it, and check the titles and the resolved full paths. Add a .pls row, remove it at the last index, then load PLS, ASX and XSPF files and check their titles and locations, including "/m/two.wav" kept as written. Show that index 0 can now be removed. The sibling code that slices RAR paths with backslashes needs the same separator change.